The tooltip localization tests set up the Paste button awkwardly. A standalone `_paste` button is created only to lend its Guid and tooltip to a separate menu-bearing button, and that separate button is what actually sits on the ribbon. The test should instead hold and check the very button that lives in the ribbon. That way the localization assertions exercise the real control, and the fixture is easier to follow.

The `_paste` field is currently initialized inline as a plain `Button` with a `SuperToolTip`, and it is never placed on the form. In the constructor a separate `pasteButton` comes from `Build.ButtonWithMenu("Paste", _pasteText)`. That button gets `_paste.Guid` and `_paste.ToolTip` copied onto it, and it is the one added to the "Clipboard" chunk. The XML file is written from `_paste` via `Entry(_paste, ...)`, which probably keys on the Guid, so the two objects share an identity only by manual copying. Any assertion that inspects `_paste.ToolTip` after localization works only because both buttons reference the same tooltip instance. If localization replaced the tooltip rather than mutating it, the test would look at the wrong control.

I'll make `_paste` readonly but uninitialized at its declaration and assign it in the constructor from `Build.ButtonWithMenu`. Then I give it its own new `SuperToolTip("Paste", "Pastes.", null, false)` and put it directly in the chunk. This removes the duplicate object and the Guid copying. The readonly field can still be assigned in the constructor. The other fields stay inline. `_pasteText` must be initialized before `_paste` is built, and inline initializers run before the constructor body, so that order holds. The existing expectations, with Paste localized to "Einfügen" / "Fügt ein.", should now be checked against the ribbon's own button.